The pooling code uses unclear local names. In the pool's setup loop the underscore-prefixed `_pullObject` reads like a private field, and elsewhere `pull` and `c` say little. I want names that say what each one holds, with behaviour unchanged, so the pooling code is easier to read and maintain.

In SimplePull's setup loop each prefab is instantiated at the pool's position, and its PullerBase is fetched into a local named `_pullObject`. That local gets marked ready, given the pulled position, parented to the pool and stored in `pullArray[i]`. The leading underscore is the usual mark for a field, so the local is easy to mistake for object state. I'm renaming it to `pulledObject`. That is a local rename only: the assignments, the parenting, the array store and the following `Init()` call all stay as they are. The existing comment about `isReady` still holds, and I'm deliberately leaving that behaviour alone in a naming pass.

The same cleanup goes through related files. Puller's `pull` becomes `pooledObject`, including inside its comment, and Collector's `c` becomes `other`. There is no logic to test beyond compiling. Each renamed local must be replaced at every use in its scope, and it must not shadow or clash with any existing field name, which probably needs a quick check in each class.